The manufacturing/MRP module's order list does not line up with the order data the client now gets from the tenant API. Its product, planned quantity, French status label, scheduled date, start date and end date columns have to show the values of each manufacturing order. Operators also need a working end-to-end flow: create an order from a bill of materials, then confirm, start and finish it, and turn an MRP shortage into an order.

The order-row template in ManufacturingMrpView's code-behind builds its TextBlocks by calling AddText with binding paths. Those paths are ProductName, QuantityText, StatusLabel, PlannedDateText, StartedText and CompletedText. The status colour is bound to StatusBrush. The view now loads a list of ManufacturingOrder entities from mfg/orders and wraps each one that passes the status filter in an MfgOrderRow. That entity exposes Product, QuantityToProduce, QuantityProduced, ScheduledStartUtc, ActualStartUtc and ActualEndUtc, plus a WorkOrderStatus that a StatusFr helper translates into French. The row is therefore the single place that formats these values. I am renaming the template bindings to the row's members: ProductText, PlannedText, StatusFr, ScheduledText, StartedText and EndedText. StartedText and the StatusBrush binding do not change. The column at index 3 is outside this edit, so it still needs a look. The old ViewModels.Modules import goes away because the rows now come from the view's own types.

Bindings that fail to resolve produce empty cells, not errors, so I need to confirm that MfgOrderRow has exactly these property names. Unset dates such as a null ActualEndUtc should probably show blank or a dash. The test needs to cover the whole lifecycle. That means creating a Plateau order from its BOM, clicking Confirmer, Démarrer and Terminer, and checking that stock is consumed. It also needs to check that the MRP proposes Plateau but not Vis, and that the proposal can be converted into an order.